Users in Viewer mode can still trigger Delete on servers and categories, even though that mode is meant to be read-only. Delete should be disabled whenever the main window is in Viewer mode. A nearby command also stays enabled in a case where it should be disabled, and that needs fixing too.

`DeleteCategoryCommandCanExecute` computes `result` from the selected node: servers are always deletable, and a category needs a nonzero ID and no sub nodes. It then assigns `e.CanExecute = result`. Nothing in it looks at `this.mainWindow.Mode`, so a Viewer can delete. The simplest fix is to AND `result` with `Mode != WFSMode.Viewer` in that final assignment. That leaves the node rules alone and gates every path in one place, rather than adding a mode check to each branch. I'll update the summary comment so it states the Viewer rule first.

The command handler above it has a related problem. Its else branch sets `e.CanExecute = false`, but the unconditional `e.CanExecute = result` right after overwrites it. So that branch really yields whatever `result` started as. Setting `result = false` there makes the branch take effect.

Tests should check that in Viewer mode Delete is disabled for both a server and an empty category. In other modes the existing server and category rules should still hold. The earlier command should also report false when it falls into that else branch.